When a function-type or information-number property holds a value in the "16#" hex form that the property box accepts, building the instance string throws instead of producing the two hex bytes. Such values should work the same as plain decimal ones, so configurations using hex input can be generated.

When the instance string is built, the Functiontype value (if that property exists) and the InfoNum value are passed straight to Convert.ToByte and then formatted as "X2". Convert.ToByte only parses decimal text, so a "16#…" entry throws even though it is valid input elsewhere. The node text already sends these values through CheckHexValue, so I will apply it here too and not write a second parser. The "FF" fallback when Functiontype is missing stays as it is. Values above 255 still throw, as they did before.

The same raw Convert.ToByte/ToInt32 pattern appears in other places that handle address bytes: the code that builds sAdr and the address formatting used for the report. Those need the same conversion. Tests should generate code for a client whose InfoObjAdr1 is "16#0A", and should check that the HTML report shows "000-000-010" for a server object given that address.